In this report controller, the array that builds the chart series is called `obj`. The name says nothing about what it holds and hides its purpose next to `model.INFO`. It should get a name that says it holds the chart points, with behaviour left exactly as it is. The sibling report controllers are getting the same cleanup.

Right now the branch that runs the query allocates an object array sized to `list.Count`. For each row it stores an anonymous object holding the worker's `USERNAME` as name, `AMOUNT` as value, and a colour. It then serializes the array with `JsonConvertHelper.GetSerializes` into `model.INFO`. The variable is named `obj`, which reads like a leftover placeholder. In a sibling controller the model itself was called `obj` and is now being renamed to `model`, so keeping `obj` here for the chart array invites confusion. I'll rename it to `chartPoints` to match the name used for the same array in the stock-request controller.

This is a pure local rename. The array length, the `SetValue` calls, the anonymous object's property names and the serialization target all stay the same, so the JSON the view receives does not change. Nothing outside the method refers to the local. The only check needed is that the project still builds and the chart renders as before.